The LDAP import library no longer compiles. Several forms, including the abbreviated-user screen, import the fixed constant holders as if they were namespaces. They also compare the import limit setting against enum names that the limit enum does not define. The library must build again, and the user-name step must keep gating its options on the configured import limit.

Right now this form has plain using directives for Constant.FFixed and Constant.Fixed. Those two are probably classes that hold nested enums, not namespaces, so the directives fail to resolve. In the EImportItem.USER case, the form sets grpUserName.Text from resource 46. It then checks ImportLimitSetting.Limit against EImportLimit.NUM before looking at AuthTypeServer and TrackOnWith. That enum name probably does not exist any more, because the limit is typed as ELimit. The fix is to turn both imports into using static directives, so the nested enum types come into scope without qualification, and to compare against ELimit.LIMIT_NO. I prefer this to qualifying every reference with Fixed. or FFixed., because it leaves the many existing uses of EImportItem, EStatus and similar names alone.

The same pattern has to go through the other forms. The track form and the main entry point need the same import change and the ELimit and ELimitListSelect member names, and unused Sdk2Com imports go as well. With static imports of both holders, a nested type name defined in both would become ambiguous, so I need to check that. A test should pin down that the build succeeds. It should also pin down that the auth-server and TrackOnWith branch runs only when Limit is not LIMIT_NO.